The test methods in JobTests all carry a numeric prefix such as J1_, J9_ or J18_ in front of an otherwise descriptive name. The numbers mean nothing to a reader of the file. They no longer follow the order the tests appear in (J18 sits between J5 and J6), and they clutter test-runner output. Rename every such test so its name is only the behaviour it describes, with no job number. The test bodies, attributes and assertions should stay exactly as they are.

Every [Fact] in JobTests has a name that starts with a job tag like J1_, J2_ or J18_, followed by a readable description. Examples are J1_IntroShowsLogoThenLoadingThenOpensMenuAt13s, J10_StuntInTheAirScoresUntilLandingThenFalls and J17_NextLevelIsPickedAfter14s. The description already says what the test checks. The prefix adds only a number.

That number is the problem. The file is no longer in prefix order. J9 through J14 come right after J1, then J2 through J5, then J18, then J6 through J8, then J15 through J17. Anyone who reads the numbers as an order or a grouping is misled. In runner output, tests usually sort by name as strings, so J10 lands before J2. The prefix makes the list harder to scan, and nobody gains from it.

I drop the prefix and keep the rest of each name word for word. I considered renumbering the tests to match their current position, or zero-padding them (J01, J02) so they sort properly. Both keep a number that carries no meaning, and it would drift again the next time a test is added or moved. The descriptive part of each name is already unique in this file, so nothing collides once the prefix is gone. For example, RidersPauseMenuStopsTimeAndSetsVolume and PauseMenuStopsTimeAndSetsVolume stay distinct, so I do not need to reword anything.

I leave the bodies, the helpers and the [Fact] attributes alone. Ride, Run, Pages, Get<T>, the stunts array and the lambda that finds the single enabled component all stay as they are. Only the method identifiers change. Each name starts with an uppercase letter after the prefix goes, so it is still a valid C# identifier and follows the file's existing convention.

Nothing else in this file refers to the old names. Still, a CI filter, a skip list or a document outside it might name a test by its J-number, for instance a filter on FullyQualifiedName. That needs a look across the project before I consider the rename finished. Since no other code file changes, I expect there are none, but I would grep for patterns like J1_ and J18_ to be sure. A rename also resets any per-test history a CI dashboard keeps by name. That is acceptable for a one-time cleanup.

No new test is needed, because behaviour does not change. The check is that the same eighteen facts still build and run, with the same bodies and results as before. I expect the runner to list exactly the prefix-free names. A test count that differs from before would mean I broke a method signature or lost an attribute while editing.